In Easy Design, "Read all remarks" does not actually read anything from the bus. It only reloads the lists from what the project already holds, so names that were set on the devices themselves (channel names on dimmers, key names on panels) never show up. The command should fetch each listed channel's and key's remark from its device and show it in the grids.

Today FrmProcess, when opened with isReadChannels or isReadKeys, only calls the owner's public reload methods (getLightingList, getCurtainDevice, getMusicDevice, getButtonDevice). Those rebuild the grids from the project's modules, which still carry whatever remarks were there before, so a read never asks the devices anything. I'll have ReloadOwnerLists first walk the owner's grids (the lighting, relay, DMX and curtain grids for channels, the button grid for keys) and read each row's remark from the bus through a new RENVETOSysPF.ReadEasyDesignRemark. Column 7 holds the device index and the n-th row of a device is its channel or key n. Rows whose remark is the invalid mark get skipped, and once a device fails to answer I stop asking it, so one dead device doesn't stall the whole form. The remark read goes into the project's dimmer, relay or DMX channels and into the online device's easy-design remark store, and the existing reload then picks it up.

The test has to pin down the round trip end to end. Queue a channel-remark write (0xF010, channel 4 "Stairs") to dimmer 1-11 and a key-remark write (0xE006, key 2 "Landing") to panel 1-33, open the form reading remarks, and check that dgvLighting's row 3 and dgvButton's row 1 show them in column 3.